The new-server event popup test only checks that a claimed row shows "Get" afterward. It never checks that "Get" is hidden before the claim, or that "Agree" goes away once the claim is made. A row could show both buttons and still pass. The test should pin down the whole swap.

Today the ShopJobTests step opens the new-server popup with UI.OpenNewServerPopup. It taps the Agree button on the first row and steps until LevelUpMasterEventEntryList[0].IsRewarded is set. It then asserts only that the row's Get object is active. That proves the got state appears. It does not prove the row started unclaimed, since Get might already be active before the tap. It also does not prove Agree is hidden after the claim. A builder that shows both objects at once, or shows Get from the start, would pass.

I want to check both ends of the toggle on the same row path. Before the tap, Get must be inactive. After the claim, Get must be active and Agree inactive. Checking activeSelf on both siblings keeps this a plain assertion against the prefab paths. The new-server list is now also built through the paged-list builder, as the updated registration comment says. That makes it worth pinning the initial state, which is exactly where a rebuilt row could go wrong.